Several test classes each carry their own copy of the same small helpers. A private routine that makes an eight-character random suffix for test data appears in the account tests and the front-page tests, and is written inline in the library, assistance and books tests. The account tests also have a private helper that logs into the news system through the login page. The copies are identical and can drift apart. I want one shared suffix helper and one shared news-login helper that every test class uses, with test behaviour unchanged.

Today AccountTests has two private statics. Unique returns the first eight characters of a fresh GUID in "N" format. Login creates a new Web and gets Passport/UserLogin.aspx, adding a PreViewPage query pointing at Web.News plus the given page when a preview is passed. It then posts the user name and password fields with target "Login1" and argument "Login" and returns the Web. FrontTests has its own identical Unique. LibraryTests, AssistanceTests and the books tests build the same GUID substring inline. So there are five or more copies of one expression, and one login routine that other news tests probably want but cannot reach because it is private to AccountTests.

Every test already depends on the Web helper class. It holds the client, cookies, Html and Response, and it exposes the News and Books base addresses. That makes Web a natural home for both helpers as public statics: a Unique suffix generator and a NewsLogin that does exactly what the private Login does. Inside Web, NewsLogin can refer to News directly. I considered a separate static utility class or a shared base class for the test classes. Either would add a new type, and the base class would force an inheritance relationship on xUnit test classes that have none now. Web is already imported everywhere, so putting the helpers there is the smallest change. I am naming it NewsLogin rather than Login because the books site exists too, and a bare Login on Web would not say which system it signs into.

The move has to keep the behaviour identical. The suffix must still come from a fresh GUID each call and still be eight characters. The user-name prefixes "u", "T", "M", "栏目" and "模板" stay at the call sites, so names inserted into the database keep their current shape and length. NewsLogin must keep the optional preview parameter defaulting to null, so the no-preview path still hits the bare login page. Callers check Url for the "/Manage/Default.aspx" redirect in that case.

In AccountTests, every Login call becomes Web.NewsLogin and every Unique becomes Web.Unique, and both private helpers go away. NewUser stays local because it talks to WelmeFen.NS.Assistance.Data and is account-specific. The one place that logs in with argument "Clear" is written inline with its own Web and stays that way, since it is not the Login path. FrontTests loses its Unique, and LibraryTests, AssistanceTests and the books tests switch their inline GUID expressions to Web.Unique. Between them the new helpers use Guid and Dictionary, so the Web file needs System and System.Collections.Generic in scope; I should check its usings. Other files may also have Guid-based copies, and those are worth a search.

A possible subtlety is that LibraryTests and AssistanceTests call Unique in field initializers. That works for a public static on another class, with no ordering concern, because it has no static state.

No new test is needed. The existing suites pin this down if they still pass unchanged. The login answers each assert a specific message or redirect: "用户不存在。", "密码错误。", "对不起,您不允许登陆！", "用户名含有非法信息！", the "/Manage/Default.aspx" redirect and the PreViewPage landing on Welcome.aspx. Those checks confirm that NewsLogin matches the old Login. The duplicate-name checks, such as "类型注册失败." on a second AddType with the same name, depend on the suffix staying unique between runs.